The device list still carries several headset models that we no longer want the tool to know about: the four Vr models (VrCmd1, VrAio1, VrRfh1, VrRbh1) and every Dorranix variant other than DorranixVR1 (One, Express, Express Pro, Express Pro Wifi, Hero, Strata, Express Castellan, Strata Plus, Strata Plus Castellan). None of them has artwork of its own; they only borrow the XTAL 8K or VR1 pictures. They should be retired so the tool only offers real, supported headsets. XTAL 5K and Dorranix VR1 must keep the images they show today.

Right now the headset image converter groups these models with the supported ones. Xtal5k shares one arm with the four Vr models, and all of them map to XTAL8K.png. DorranixVR1 shares an arm with nine other Dorranix variants, and all of them map to VR1_Model_03.png. The VRG connection schema converter does the same thing: XtalN and the Vr models share an arm that reuses XTAL_8K_5K.png. The models are being retired, and the DeviceType members themselves probably go away as well. So every switch arm that names them has to stop naming them, or the project will no longer build.

I could leave the or-patterns in place in case the members return. That would keep references to models we are deliberately dropping, so I'm not doing it. Instead I'm splitting the grouped arms. Xtal5k gets its own arm, still pointing at XTAL8K.png. DorranixVR1 gets its own arm, still pointing at VR1_Model_03.png. In the schema converter, XtalN alone keeps the XTAL_8K_5K arm. That converter's comment says the Vr models reuse that image, so I'll reword it to mention only XTAL_N. The warning that a new model needs an arm or it hits the default throw still holds.

Other places still need a look. That includes the DeviceType enum itself, any code that maps hardware IDs or names to these values, and any stored settings that might hold one of the retired values by name. Tests should pin down that Xtal5k still yields XTAL8K.png, DorranixVR1 still yields VR1_Model_03.png, Unknown still yields NotConnectedHeadset.png, and XtalN in the schema converter still yields XTAL_8K_5K.png.